In the Model view, the "Export Models" button can come back on while an export is still running. Clicking it turns the button off. But if the marked list changes during the export, for example when something is added from the selection while the upload is under way, the view rebuilds and turns the button back on. A second click can then start a second, overlapping export. The button should stay off until the running export finishes, whatever happens to the list in the meantime, and then come back on as usual.

Right now OnExportClicked sets _exportButton.Enabled to false before it awaits the export, and its finally block calls Rebuild. Rebuild works out Enabled purely from entries.Count > 0 && asset != null. Rebuild also runs whenever the session's marked list or asset changes. So any change to the list during the export resets Enabled to true, and the earlier "disabled" state is lost. Enabled is really derived state, and the export being in progress is one input Rebuild doesn't know about.

I'll add a _exporting field to the view. OnExportClicked sets it before disabling the button and clears it in finally, just before the existing Rebuild. Rebuild then includes !_exporting in its condition. The other way would be to re-disable the button after each Rebuild, or to unsubscribe from the events during the export. Both are fragile, and both would fight the comment saying Rebuild "re-derives Enabled rather than forcing it back on". Keeping one source of truth keeps that promise. The early return for a missing doc, asset or project stays ahead of the flag, so that path never sets it. The finally block clears it on failure as well as success.

The test needs the view hosted in a shown Form, because PerformClick does nothing on a button that isn't shown. I'll add a ShowExportButton helper to the test's ModelTab. The test clicks the button, then queues an AsyncInvoke that adds an entry through tab.List.AddFromSelection. That should run at the export's first await, the upload. There it records button.Enabled, which should be false. The test then polls until the button is enabled again, so the export ends with the button back on. Finally it restores the active doc and closes the window.